Component lookups in the unit creation code use a confusing pattern: each result is hard-cast to a type and then cast again to the same type with `as`. This makes it unclear whether a missing or mismatched component is meant to throw or to give null, and the redundant noise is repeated in several unit scripts. The wanted outcome is lookups that state their intent once and read as a plain "component or null". Behaviour in the game must stay the same: units get their view ID, tutorial tag, and village.

Today `createUnitRPC` and the overload that resolves a village from `villageViewID` write lookups like `(UnitMain)newUnit.GetComponent(typeof(UnitMain)) as UnitMain`. The prefix cast binds first, so `as` then acts on a value that is already typed. The hard cast would throw on a wrong type, and the `as` suggests a silent null. Neither matters in practice: `GetComponent(typeof(T))` gives back a component of that type or null, and a hard cast of null passes. So the code works, but it tells the reader two opposing things. The same form appears for `NetworkSolutionView`, `UnitInstance` and `VillageMain`.

I plan to keep only the `as` form on each `GetComponent` call. That matches the null check that already guards `nSolutionView` before the `VillageMain` lookup. For `NetworkSolutionMain.Find(villageViewID)` I plan to drop both casts and assign straight to `nSolutionView`. That only compiles if `Find` already returns a `NetworkSolutionView` or a subtype, which is probably true, but I still need to check its signature. I am not changing the null behaviour. `nSolutionView` may still be null from `Find`, and `villageMain` then stays null before `createUnitRPC` runs. `setViewID` and `reset` are still called without a null check, as before.

The same tidy-up belongs in `UnitAura`, which has the same double cast on `UnitInstance`. It also belongs in `UnitBar.setValue`, where the local alias `ub = this` adds nothing and can give way to direct `getScale` calls. A test should pin down three things. A created unit has the expected view ID. The tutorial tag is set only for player 1, branch 0, level 0. An unknown `villageViewID` still yields a null `villageMain` and raises no exception.